Several UI scripts wrap generic `GetComponent<T>()` calls in explicit casts to the same type `T`, and in one place cast an enum value to its own type. This is noise that makes the code harder to read. The code should read plainly, with no change in behaviour.

In UITopMenu, the code that sizes the basic button fetches the child `UISprite` and `UILabel` with `GetComponent<UISprite>()` and `GetComponent<UILabel>()`. It then casts each result to the type it already has, and one of them carries an extra set of parentheses. The generic overload already returns `T`, so these casts do nothing. The null checks that follow still handle a missing component exactly as before, because the casts never changed a null result.

The same pattern appears in the leaderboard and achievement item setters and in `UIPopupListAddon`. There the inline cast around `GetComponent<UIPopupList>()` before `.items` is also redundant. In `SponsorMissionPopup`, `(appMgr.eUIType)appMgr.eUIType.SponsorMission_Mission` can be written as `eUIType.SponsorMission_Mission`, but only if `eUIType` resolves in that file, which I still need to confirm. I am only removing casts, not restructuring anything. Nothing new needs a test, so a clean build plus a quick check that the menu and popups behave as before should be enough.